The computer player that picks the move leaving the opponent the fewest replies is hard to read. Its locals have names like L, L02, BO001, L001, can, costMin, put3, put4, put6 and l3, which say nothing about what they hold. Anyone tuning the strategy has to trace every loop to follow it. The sibling computer players have the same problem. I want names that describe each list, the trial board, the per-square score array and the loop indices, consistent across the players. Every player must choose exactly the same moves as before.

The move method here works in stages. It gathers every square from 12 to 89 where board.puttable is true into L. If any of those is a corner (12, 19, 82, 89), it returns the first one. Otherwise it copies every square not next to a corner into L02. For each square in L02 it builds a fresh Board, copies all 101 color cells, calls comCanPut on that copy and sets the square to "white". It then counts how many squares youPuttable allows the opponent, storing the count in can, indexed by square number. It takes the smallest count, starting from 100 and comparing with >=, and returns the lowest-numbered square in L02 with that count. If nothing is returned, it falls back to up to 1000 random draws from Next(1, 100), checked with board.comCanPut.

Nothing about that logic needs to change. The trouble is that the names hide it. L and L02 read like scratch variables, not "legal moves" and "moves that don't hand over a corner". BO001 is a trial board, L001 is the opponent's replies on it, and can is a score per square. The loop variables put3, put4, put6 and the loop named min, which is really an index, make the tie-break loop look like it does something else. I am renaming them to puttableList, safeList, tmpBoard, opListTmp, afterTmp and min, and the random source to random. The comments that mention L02 and can get updated so they still match.

I am choosing plain renames over restructuring, such as folding the two min passes into one or pulling the simulation into a helper. A rename is easy to check for equivalence, and any behaviour change should come separately. For the same reason I am keeping the 100 starting value, the >= comparison and the 1000-draw fallback exactly as they are.

I am standardising on i as the loop variable in each top-level loop. C# allows the same name in sibling scopes but not in nested ones. Inside the foreach over safeList, the copy loop and the opponent-reply loop both sit inside a loop that already uses i, so they need j. I have to check each nested loop for this, or it won't compile. The edge cases stay as they are. If safeList is empty, no square matches min, so control reaches the random fallback. The array lookup only happens for squares in safeList, so squares never scored don't affect the result.

The sibling players have the same kind of names: L, BO001, L2, L3, put4, puts, i2. They need the same treatment so the strategies read alike. In two of them, BO001 is only ever assigned board and then called, so I can call board directly. In the purely random player, put1 and put can merge into one variable, with an explicit return of 0 at the end. That keeps the old result, because put was never changed unless a square was found.

A test should pin down the choices rather than the names. On fixed positions, a legal corner must be returned first, in ascending order. Among safe squares, the one with the fewest opponent replies must be returned, with the lowest square number winning a tie. When every legal move is next to a corner, the fallback must run. Running the same positions before and after the renames and getting identical moves is the real check.